The event IDs written to the event log are scattered through the logging code as bare numbers: 1011 to 1014 for the scanning-task events, and 1009 and 1010 for module and SQL status changes. The same numbers are repeated in more than one logger. Nothing ties each number to its meaning, and nothing stops two call sites from drifting apart. Administrators filter the event log by these IDs, so the values must stay exactly as they are. The wanted outcome is that each event's ID is defined once, under a name that says what it means, and that every logger uses those definitions.

Right now the scanning-task logger passes literal integers to Log. LogUserTriedToRun uses 1011, LogUserTriedToAbort uses 1012, LogTaskStarted uses 1013 and LogTaskStopped uses 1014. Each call also carries a lambda that builds the matching KSC event settings. A second logger in Common.Logging repeats the same four numbers without the KSC part. The module diagnostics code hard-codes 1009 for module status changes and 1010 for SQL status changes. The only link between a number and its meaning is a comment above the first call, which says the IDs must stay distinct. The sibling logger's comment adds that changing an ID changes what existing filters match.

The fix I want is one named set of event IDs in Common.Logging, EventLogEventId. It will have members such as UserTriedToRunScanningTask, UserTriedToAbortScanningTask, ScanningTaskIsStarted, ScanningTaskIsStopped, ModuleStatusChanged and SqlStatusChanged. Every call site will use these instead of numbers. I could put private constants in each class, but that would keep the duplication across the two loggers and the diagnostics class. One shared definition removes that. The diagnostics file needs a using for Common.Logging to see it. While I'm tidying literals, the WatchdogProviderFactory default port 13100 can point at WatchdogTcpEndpointDescriber.WatchdogServicePort the same way.

The main risk is changing a value by mistake, which would quietly break administrators' filters. Each member must carry exactly the number it replaces: 1011, 1012, 1013, 1014, 1009 and 1010. The Log methods and LogIfModuleStateChanged currently take an int, so I still need to check how they accept the new type. If EventLogEventId is an enum, those signatures need to take it, or callers need to cast. That matters because the value must reach the underlying event log writer unchanged. The watchdog constant also has to equal 13100, or existing deployments will connect to the wrong port. The comments above the calls still talk about the numeric range, and they stay accurate as long as the values hold.

A test should pin each EventLogEventId member to its exact integer. It should also check that all members are distinct, since the scan-event comment requires that. Ideally, one test per logger method should confirm that the ID reaching the writer is the expected number. Without that, a later renumbering of the shared definition would pass unnoticed. A similar assertion should fix the watchdog default port at 13100.